The generic device driver wrapper leaves things in a bad state when a device's instance fails. If setting up or starting a new instance throws, the half-built instance stays registered and the base device stays started. If an instance's Stop throws, the base registration is never released. A synchronous command whose instance throws returns null instead of a failure response. Failures should still be logged and not propagated from start and stop. After any failure, though, the driver should be clean: no stale instances, no leftover base registrations, and callers should always get a proper failure response.

In StartDevice, once a new instance is created and added to m_driverInstanceList, the code calls base.StartDevice, then SetupInstance, then newInstance.Start(). The outer catch only logs. So when any of those steps throws, the instance is left in the dictionary and the base device stays started. Later lookups then find an instance that was never fully set up. StopDevice has a similar gap. It calls instance.Stop() outside the lock and only then base.StopDevice, so a throwing Stop skips the base cleanup. ExecuteCommandSync logs the exception and returns whatever response holds, which per its own doc comment is null.

For start, I want a local try/catch around the three setup steps. The catch removes deviceID from m_driverInstanceList under m_syncObject, since every other dictionary access goes through that lock. It then calls base.StopDevice and rethrows, so the outer catch still logs exactly as before. I prefer rethrowing to logging right there because it keeps one logging path. One edge case: base.StartDevice itself may be the step that threw, so base.StopDevice could run for a device the base never registered. I should check that the base tolerates that. If base.StopDevice throws, it replaces the original exception in the log, which is probably acceptable. For stop, a try/finally guarantees base.StopDevice runs whenever an instance was found. For the sync command, setting response to a TelephonyResponseFailure built from request.DeviceID and ex.Message makes the result consistent with the unknown-device case. The comments and the summary need updating to match.

Tests should pin three things. First, an instance whose Start or SetupInstance throws ends up absent from the dictionary and stopped in the base. Second, a throwing Stop still triggers base.StopDevice. Third, a throwing ExecuteCommandSync returns a non-null failure response carrying the exception message.